The data warehouse flag that marks processes whose ordered positions have not all been received is inverted. Today it is set exactly when the order has been completely received, so reports filtering on it show finished orders and miss the open ones. It should mark orders that still have positions outstanding.

Right now HasOrderedPositionsNotReceived is just a copy of process.OrderCompletelyReceived, and the comment even says so: the flag is true when everything has arrived. That is the opposite of what the name promises. A second problem is that it isn't limited to orders, so other process types could carry a value that means nothing for them. Negating OrderCompletelyReceived would be the quickest fix, but it trusts a process-level summary I'd rather not rely on. The flag is about positions, and the neighbouring HasInquiredPositionsWithOfferNotOrdered is already computed from the positions. So I'll follow that pattern: the flag is true when ProcessVariation is Order and any position has OrderCompletelyReceived false.

Edge cases: an order with no positions gets false, because Any is false. Non-order processes always get false. Tests should cover an order with one position not yet fully received (true), an order with every position received (false), and a non-order process with unreceived positions (false).